The command that prints one tag from a flash/RRAM NVDS file is out of step with the NVDS library. Its lookup uses the old exact/partial matching, and its per-tag formatting is tied to tags that no longer make sense. It should return the first valid record of the tag, show the Bluetooth address (BDADDR) in big-endian byte order, and show the device name (DEVNAME) as ASCII text.

Right now the command loads the file with load_flash_rram_nvds_file and calls FindTag with partial: false. It clones the value, byte-reverses it only for SYS_CLK, and decodes it as ASCII only for DEVICE_TYPE. Every other tag prints as uppercase hex. FindTag now takes from_end instead of partial. For flash/RRAM the first valid record is the right one, so I pass from_end: false. The OTP reader passes true, because OTP records are only appended and the last one counts. The formatting needs the same kind of update. BDADDR is the value that reads naturally in big-endian order, and DEVNAME is the one that is text, so those two tags get the reverse and the ASCII path. A missing tag still fails. The clone still keeps the reverse from changing the parsed record.

The OTP CLI command, whose lookup passes partial: true, needs a matching edit, and the unit tests' tag names need updating. The comments in this method that still name SYS_CLK and DEVICE_TYPE should be checked so they match what the code does. A test should pin down three things: that BDADDR bytes come out reversed, that DEVNAME prints as its string, and that when a tag is written twice the first valid record is the one returned.